The comments in the hand-written protobuf serializers for our shared models name enum members that do not match the code next to them. The FuseFlockerResult reader, the GenericSharedError writer and the InventoryIncreaseError writer all describe the wire mapping with the wrong member names, including an "Ok" value where the code checks against None. Anyone using these comments to reason about wire compatibility is misled. Every comment should name the real members and wire numbers, and runtime behaviour must not change.

These serializers map enum members to fixed wire numbers through explicit switch statements, so that renumbering the C# enums cannot change the stream. The comments are meant to be the quick reference for that mapping. Here they have drifted. The GenericSharedError and InventoryIncreaseError writers say "Ok" is omitted, but the guards compare against GenericSharedError.None and InventoryIncreaseError.None. The worked examples also use names that do not match the switch cases: wire 5 as PlayerIsNotLeader, InventoryFull written as 0x02, and MaximumReached and InsufficientCoin as 1 and 2. Wire compatibility is exactly where a wrong comment does damage, because someone may build a client-side decoder from it.

I will only correct the comment text and leave the switches alone. The code decides what goes on the wire, so the fix is to make the comments describe it. Before I write each example I will check the case labels. Wire 5 in the FuseFlockerResult read switch should be InvalidSourceOrTargetFlocker. RequestError should be written as 0x20 then 0x02. NotEnoughCurrency should be 1 and MaximumAlreadyReached 2. Sibling serializers in other files have the same kind of drift, with NONE/ERROR and Success/Ok wording, so I will fix those in the same pass and use the exact C# member names everywhere.

Nothing executes differently, so there are no new edge cases. Round-trip tests would still help keep comment and code from drifting apart again. They should pin the exact bytes for RequestError under field 4, the values written for the two InventoryIncreaseError members, the result of reading wire value 5 for FuseFlockerResult, and that None is not written at all.